The shop keeps its own hard-coded maximum boost level to decide how many "Boost level" upgrade goods to offer. If the boost system's real maximum changes, the shop drifts out of sync. It should offer exactly one upgrade per level the boost system supports.

Right now Shop has a private MAX_BOOST_LEVEL of 9. The loop that builds the store's goods runs level from 1 through that constant. For each level it adds a SingleUseVG named "Boost level " + (level + 1), priced at 100 * level coins. That number is a second copy of a fact the boost system owns. I'll drop the constant and bound the loop by Boost.MaxLevel, so the boost code is the single place that holds the limit. Another option is a shared constant that both files read. But that only moves the duplication, and Boost is the natural owner.

The bound stays inclusive (level <= Boost.MaxLevel). I need to check what Boost.MaxLevel actually holds. The last good is named level + 1, so "MaxLevel" could mean the highest reachable level, one above the last upgrade step. If so, the loop would gain one good compared to the old 9 and need adjusting. A test should count the boost goods against Boost.MaxLevel and check that their item IDs are unique. GetBoostLevelUpId and any code that reads these IDs probably need a look as well.